Several components that use the library's own reactive types no longer compile cleanly. They import the whole `System` namespace alongside the library's reactive namespace, so names such as `IObservable` probably resolve ambiguously between the two. The page-row component is one of them: its `movementComplete` property is typed with `IObservable<Unit>`. These files need to build without ambiguity while keeping their current runtime behaviour: page snapping and clamping, layout distances and scales, the swipe event, and tween disposal. The same fix should apply across the affected component, swiping and tween files.

The page-row component imports `System` and also exposes `IObservable<Unit> movementComplete` and `IRxVal<int> page`, which come from the library's reactive types. With both namespaces open, an unqualified `IObservable` probably binds to either one, and the compiler rejects the reference. The file uses very little from `System` itself. It needs `Math.Abs`, `Math.Sign`, `Math.Max` and `Math.Min` for `isMoving`, the movement step, page clamping and the layout calculation, and `Action<List<A>>` as the parameter type of `editElements`. The other affected files are similar: the swipe component only needs `Action` for `onSwipe`, the tween manager only needs `IDisposable`, and the click forwarder only needs `Serializable`.

I'll drop `using System;` and write those few members fully qualified as `System.Math`, `System.Action`, `System.IDisposable` and `System.Serializable`. A type alias would also work, and so would qualifying the reactive `IObservable` instead. Either choice leaves `System` open, though, and the clash can come back with the next reactive type that shares a name with a `System` type. Qualifying the handful of `System` uses keeps the library's names unqualified, and those are used far more often. One file also needs an explicit `using com.beltelor.TLPLib.Reactive;` once `System` goes away, so the reactive types it relies on still resolve.

I'm deliberately not replacing `Math` with Unity's `Mathf`, even though `Mathf` is already used for `Lerp`. The two differ at the edges. `Mathf.Sign(0)` returns 1 where `System.Math.Sign(0)` returns 0. That matters for the step `currentPosition + Sign(target - currentPosition) * step` and for the x offset of distant pages. The `isMoving` guard and the `absD <= 1` branch probably keep zero away from those calls, but I'd rather keep the semantics exactly as they are than rely on that. The float overloads of `Abs` and `Min` and the int overload of `Max` stay the same, because the argument types are unchanged.

Beyond a clean build, the tests should check that behaviour is unchanged. `editElements` should clamp `page` to `Math.Max(0, count - 1)` when elements are removed, and with `animate = false` it should snap `currentPosition`. Movement should land exactly on the target and push `movementComplete` once. Layout should still place a page at distance d ≤ 1 at `d * SpaceBetweenSelectedAndAdjacentPages`, should deactivate elements whose |x| exceeds a `disableDistantElements` limit, and should keep the wrap-around handling when the row loops.